Clicking the write button for tag, description and date with no date picked crashes the form. The same happens when writing the loop alarm level with nothing selected. The user should be told what to pick, and nothing should be sent to the device.

In WriteTTD_Click I call HartDevice.C018_WriteTDD with dpDate.SelectedDate.Value. SelectedDate is nullable, so .Value throws when no date is chosen. The comment already notes that this call sits outside any try block, so the exception escapes the handler. The alarm-level write handler has the same kind of problem. It calls cbLoopAlarmLevel.SelectedValue.ToString() before C100_WritePVAlarmCode, which fails on a null SelectedValue. Wrapping each handler in a try/catch would hide the cause. A plain up-front check that shows a MessageBox ("Выберите дату" and "Выберите уровень аварийного сигнала") and returns is clearer and matches the rest of the UI text.

The early return has to come before any device write. In WriteTTD_Click that means neither C018 nor C017 runs, so the message is not written on its own either. In the alarm handler, both the alarm code and the SwVersion-gated malfunction bit are skipped. A test should confirm that nothing is sent to the device when either selection is empty, and that the writes still go out once a value is picked.